The routine that saves both memo windows' settings spells out every colour channel and the font size twice. Each value first goes into a byte or float local and is then turned into text. This happens for the back colour and fore colour of memo 1 and memo 2. The block is long and hard to compare with the matching save code in the sibling projects, which is being tidied in the same way. Please make the collection of these values shorter and easier to read. The ini text that gets written must stay exactly the same.

Right now, for each memo window, the save routine reads the text box's BackColor and ForeColor into Color locals. It copies R, G and B into byte locals such as tBcR or tmemo2_FcB, then calls ToString on each byte to get the _txt strings. The font size follows the same pattern. Font.Size goes into a float local (tF_size, tmemo2_F_size) and is then formatted with ToString("F2"). That yields the two-decimal text the nearby comment describes, for example 18 becoming "18.00". The byte and float locals hold nothing extra, and as far as this block goes they are used only to make the strings.

The goal is readability and consistency, not a fix. The other projects' save routines are dropping the same intermediate bytes and going straight from the Color channel to its string. They are also moving to shared names like currentScreen, xMax and yMax. I want this file's memo1 and memo2 blocks to have the same shape, so the routines can be read side by side.

I will keep the Color locals (tBc_color, tFc_color, tmemo2_Bc_color, tmemo2_Fc_color). Each colour property is then still read once, and the three channel reads come from that one snapshot. Inlining fm1.textBox1.BackColor.R and its siblings three times would also work, but it adds property reads and makes lines longer for no gain. For the font size there is only one use, so I will call ToString("F2") directly on fm1.textBox1.Font.Size and drop the float local. I will keep the comment about the two-decimal format with that line, since it still explains the text that is produced.

Output should not change. Color.R, G and B are bytes, so calling ToString on the property gives the same text as calling it on a copied byte. The float formatting call is also identical, including whatever culture the thread uses, because I am not changing the format call, only where the value comes from. The CRLF-to-"$|" replacement, the font name, the memo text and the position and size clamping above all stay as they are.

Before I delete the locals, I still need to search the rest of the method for any later use of tBcR, tFcG, tF_size, tmemo2_BcR, tmemo2_F_size and the others. Removing a local that something further down still reads would break the build. Finding that is easy, but it has to be checked rather than assumed. The _txt string names stay the same, so whatever builds the ini lines from them needs no edit.

A test should pin down the written output. Set known back and fore colours and font sizes on both memo text boxes, for example a size of 18 and channel values at 0 and 255. Then check that the saved strings for the channels and the size ("18.00") are the same before and after the cleanup, for memo 1 and for memo 2.